The dump truck test in the works-object suite covers the tipping bed and rocks, the skull bursting the balloon, and the switch gates. It does not cover the truck's exhaust smoke, which is supposed to cling to the balloon and weigh it down. A regression there would go unnoticed. The test should also check that the smoke makes the balloon heavier, and its header comment should describe that behaviour. Separately, an assertion earlier in the file has a trailing comment pasted twice, and that should be tidied.

Right now DumpTruckRocksSkullSmokeAndSwitch starts stage 3-2, turns off balloon control, and uses the switch first. It drops the balloon above the switch and waits for the left door to rise. Only after that does it look up the placed DumpTruck and wait for Rock1 to fall out the back. The test's name mentions smoke, but nothing in the test checks it. I want the smoke check to come first. At that point the balloon is still intact and no other interaction has touched its body.

The plan is to look up the truck at the start of the test and place the balloon one unit above the "Car/Exhaust" child. That keeps it clear of the rocks, which land behind the truck, so the balloon doesn't get knocked off course or burst early. Then I wait up to 5 seconds for b.body.gravityScale to go above 1.3f. Gravity scale is the most direct thing to observe, since it is what "weighs it down" means in practice. A position-based check would depend on how far the balloon happens to fall. I'm assuming the default scale sits below that threshold, and that the exhaust transform exists under that path. Both of those need a look.

Since the truck is now fetched at the top, the later lookup that feeds the rock checks has to go, and the rock assertions reuse the earlier variable. The switch section then moves the balloon itself, so whatever smoke is still clinging probably doesn't affect the door check. That's worth confirming, though, given the 7-second wait there. I'll rewrite the header comment to include the smoke behaviour, and remove the duplicated "its end, 3 to the left" comment in the bar test.